Boolean search expressions on a shared catalogue field mishandle several common inputs. A negated quoted phrase such as rain -"rain shower" is not treated as an excluded phrase. An OR branch that is a quoted phrase, as in wind || "rain shower", does not match, and a dangling operator like "rain ||" breaks the query. Each of these should behave as written: exclude the phrase, match either side, and ignore the empty branch. Users type these forms naturally, so they need to return the right files.

Right now the expression builder walks each product term and appends a NOT clause straight into `code` wherever the negated symbol occurs. That puts the NOT in the middle of the built string, between positive terms. The full-text engine probably reads this order badly, so a negation that comes early splits up the implicit AND. I plan to gather the negated clauses in a separate `negated` string instead. After the loop, I splice them in just before the final character of `code`, which I take to be the closing parenthesis from wrapping `exp`. The query then always reads as positive terms followed by NOT terms. This is simpler than tracking whether a positive term has been emitted yet.

In `PreProcessWord`, a word like -"rain shower" fits none of the existing branches, so the phrase is never registered as a negated token. I add a branch for words that start with -" and end with a quote. It registers the phrase without the dash in `_tokens`, `_symbolDic` and `_wordDic`, reuses the symbol if the phrase is already known, and returns that symbol prefixed with "-". The negation loop then sees the leading quote and keeps the phrase exact rather than adding a prefix wildcard.

For "||", splitting leaves spaces around each piece. A piece like ` "rain shower"` then fails the quote check, and a trailing "||" leaves an empty piece. So I trim each piece and skip any that are empty. Tests should pin down three cases: rain -"rain shower" returning only rain.wav, wind || "rain shower" returning shower.wav and wind.wav, and "rain ||" behaving like plain rain.